In the text-wrapping routine, GetTextInBounds, the working copy of the text is held in a one-letter variable. The method is long and also handles the original `text` parameter, `origText` and `textMesh.text`, so readers cannot easily tell which value is being indexed, edited or returned. That makes the wrapping, ellipsis and rich-text tag logic hard to review and easy to break. The working buffer should have a name that says it holds the text being wrapped. Wrapping and truncation results must stay exactly as they are for every input.

GetTextInBounds builds a StringBuilder from the incoming `text` and names it `s`. It then walks it character by character. It inserts '\n' at break points, inserts "..." when the line limit is reached, inserts `breakHyphen` when a long word is split, and passes the builder to EvaluateTag to skip rich-text tags. At the exit points it returns either the whole builder as a string or a prefix cut with Substring(0, i). Along the way the method also restores `textMesh.text` from `origText`. So four different "text" values are in play, and the one that actually gets mutated and returned is the least descriptive of them.

The problem is not a wrong result. It is that `s[i]`, `s[clip]` and `s.Insert` read as anonymous throughout a method of a few hundred lines. When you trace why a break lands where it does, you keep checking whether `s` is the input, the mesh's text or something else. A name like `wrappedText` says it is the buffer being reshaped into the wrapped output, which is what every use of it does.

I will rename it and change nothing else. The method has two styles of insertion: `s = s.Insert(...)` for the ellipses and the hyphen, and bare `s.Insert(...)` for the newlines. StringBuilder.Insert changes the builder in place and returns the same instance, so both forms behave the same. Making them consistent is tempting, but I keep each form exactly as it is under the new name. That keeps the change a pure rename that can be checked by reading, without reasoning about aliasing. A broader cleanup of the method, including its debug logging in the missing-glyph branch, is a separate piece of work.

Before renaming I need to confirm that `wrappedText` does not collide with anything else in scope: a parameter, another local, or a field on the class. The locals nearby are `font`, `origText`, `characterInfo`, `scale`, `tag` and the various width and line counters, none of which clash. EvaluateTag receives the builder as an argument, so its own parameter name is unaffected and needs no change. The same goes for the nested `clip` loops, which index the builder and just take the new name. I also have to catch every occurrence, including the ones inside the tag-handling branch and the hyphenation loop. A missed one would either fail to compile or, worse, bind to some other `s` if one existed. Since nothing else is named `s` here, a miss would show up at compile time.

Nothing outside this method should need to change. The builder is a local, the signature stays the same, and callers only see the returned string. Other places that call GetTextInBounds still need a quick look in case any comment or doc refers to the internal name, but I expect none.

A test should pin down that output is byte-for-byte identical for inputs that exercise each path. That means plain text that wraps on a space, a single word longer than `maxWidth` that triggers the hyphen split, text with explicit '\n', text that hits `maxLines` with `addElipses` on and off, a non-trivial `endLineWithElipsesInterval`, and rich-text tags including quads that contribute width. Recording results from the current method and comparing them after the rename is enough to show this is only a readability change.